Fiscalizing a service invoice and a wholesale invoice checks the buyer the same way: partner lookup, trimming blank fields, PIB cleaning and length, domestic versus foreign country. That logic is written out twice, so any fix to one copy has to be repeated by hand in the other, or the two drift apart. Service invoices should check the buyer exactly as wholesale invoices do, from a single place. This class also carries leftovers that should go: stale comments, a field nothing uses, and a schema step that is probably unneeded.

When GetRacun builds the bill for a service invoice, it reads the buyer from Partneri. If the CountryCode column could not be added, the query falls back to a constant 'MNE'. The code then throws "Kupac neispravan" when no row matches, turns blank Address, Town and TIC into null, and rejects an empty PIB. It cleans the PIB according to JeDomaci and refuses any result shorter than 8 or longer than 14 characters. A domestic PIB must pass JeIspravanDomaci or JePasos, and the country is set to MNE. A foreign code is run through Enum.Parse into CountryCodeSType, and a failure throws "Neispravan Kod Zemlje kupca". The wholesale fiscalization in FiskalizacijaRacunVp holds the same block word for word, including the comments.

Duplication is the whole problem. I could fix this by making the two classes share a base class. The simpler fix is to move the block into one static helper on FiskalizacijaRacunVp, UcitajKupca(con, partner, countryCodeExists), and call it from both places. Both callers already have the open connection, faktura.Partner and countryCodeExists, so the signature falls out naturally. The helper returns the same BuyerNorvovikDto the inline code produced. The service class refers to it by its full class name, so the helper has to be static and visible from there. I'll add a short comment at the call site saying the buyer is checked as for wholesale invoices.

The move must not change behaviour. The exception texts stay identical because users see them. The fallback query with 'MNE' still depends on countryCodeExists, which GetRacun sets when the schema update throws NorvovikSqlException. A case-sensitive Enum.Parse still rejects a lowercase country code. The space-stripping on foreign PIBs stays as well. The call sits in the same spot, after the fiscal-date fixes and before the sequence number is read, so the order of checks the user meets is unchanged.

While I'm in this class, I'll clean up a few other things. The _objekat field is only written from the Objekat query and seems never read, so it goes. The lookup shrinks to setting _tcrCode when a row exists, and when no row matches _tcrCode still keeps its earlier value, as the comment says. Several doc comments have drifted. The summary of GetRacun still says Promena 225, but service invoices and credit notes are 229 and 237–239. The offline comment points to a hard-coded line number, 508, which no longer means anything, so I'll say "below" instead. The schema-update summary mentions a view that the method doesn't create, so I'll drop that word.

The schema update also adds an IkofRef column to RacunU0. I believe nothing in the service path reads that column any more, but before I remove the step I need to search the project for other readers of RacunU0.IkofRef. Databases that already have the column keep it. Only new or older databases stop getting it. The other steps stay guarded by PoljePostoji, so repeated calls still change nothing.

Tests should pin the shared buyer rules through both the service and the wholesale entry points. They should cover a missing partner, an empty PIB, and PIBs of 7 and 15 characters being refused while 8 and 14 pass. They should also cover a domestic PIB that fails both JeIspravanDomaci and JePasos, a lowercase foreign code, and the countryCodeExists = false fallback treating every buyer as domestic. The exact messages should be asserted so the two paths can't drift apart again. A separate test should check that _tcrCode is left untouched when no Objekat row matches.